The two scheduled PHC canteen jobs have no test coverage. One job imports canteen users from the PHC canteen database into Employees. The other exports employees' meal reservations back to PHC. Because nothing exercises them, a regression in either could go unnoticed. That would mean missing canteen employees or reservations that never reach PHC. I want each job run end to end through the task scheduler. The import should bring in active canteen users with their number, company and type, and skip inactive ones. The export should write the reservation details to PHC and mark the reservation as sent.

The test class already drives the service through a fixture. `AddDuePhcTask` registers a due PHC task for a given task-type id, and `RunDueTask` executes it. `Sql` and `Table` work against the main database, and `Cantina` exposes the connection to the canteen (PHC) database. The canteen import and export jobs are keyed by the ids ending in …e305 and …e304. None of the existing tests invoke those two task types, so their behaviour is unpinned.

For the import, I seed two rows into `utentes` in the canteen database with `SqlHelper.ExecuteNonQuery` over `_svc.Cantina`. Going that way is more faithful than inserting into Employees myself: I am testing the read side of the job, so the data has to come from where PHC puts it. One row is active (dstatus 'Ativo', inactivo 0). The other has left (dstatus 'Saiu', inactivo 1). That is the edge case that matters most: an employee who has left must not be created. Then I run the task and select Employees whose name ends in " Cantina" and deletedAt is null. The result should be exactly one row, carrying name, rhEmployeeNumber 9001, employeeGroup EMP1 and employeeGroupDescription Interno. Joining rows with ";" and columns with spaces gives a single readable assertion that fails loudly if the inactive user sneaks in or a field is mapped wrongly.

For the export, I create an employee with `AddEmployee(107, ...)`. I set employeeGroup, employeeGroupDescription and position, because the export probably sources empresa, tipo and dstatus from those columns. Then I build the minimal menu chain: a CanteenMenu, a CanteenPlates row, and a CanteenMenuPlates row dated two days ahead. A future date seems the sensible choice because exports likely only consider upcoming meals. Last comes a non-canceled reservation with sendToPhc 0. After running the task, I read cmarcacoes in the canteen database by nome.

The date column needs care. Comparing rdata raw would depend on its type and any time component. So I take the first six columns as they are and format rdata with "yyyy-MM-dd". marcada, read as a bit, stringifies as "True". I compare that against the expected line, which checks that the plate name lands in ementa and the employee number in no.

The export must also be idempotent across runs, so I assert that the reservation now has sendToPhc = 1. Otherwise the next scheduled run would resend it. The count comes back from SQL as an int, so comparing with the literal 1 boxed as int is consistent for `Assert.Equal` with an object argument.

Nothing else needs to change if the fixture helpers behave as the earlier tests suggest. I should still check that the test canteen database has `utentes` and `cmarcacoes` with the columns I use, and that the fixture resets them between tests. The names 'Carla Cantina' and 'Reserva Cantina' are distinctive enough that leftover data from other tests should not collide with the filters.